The tab-shortcut file accepts chords that KeyGesture refuses, such as Shift alone with a letter or digit, undefined key numbers, or undefined modifier bits. When such a line is read back, building the gesture probably fails. These lines should be skipped like other invalid chords, and tests should cover them.

Today ShortcutFile.IsValid rejects only a missing modifier, Key.None and keys that are themselves modifiers. A line like "Araçlar|A|Shift" passes, yet KeyGesture does not allow Shift alone with a letter or digit. Numeric values parse too: "Ek|9999|Control" gives an undefined Key, and "Ek|F2|16" sets a modifier bit outside Alt, Control, Shift and Windows. These probably make the gesture constructor throw when the file is applied. I'd rather make IsValid match KeyGesture's rules than wrap the construction in a try, because the editor and the reader both use IsValid, so they stay consistent and nothing invalid gets saved.

So IsValid also needs to check that the modifiers fall within the four defined flags, that the key passes Enum.IsDefined, and that Shift-only chords with Key.A–Key.Z or Key.D0–Key.D9 are refused. Shift combined with another modifier, or Shift with a function key, stays allowed. The parse tests should pin down all three new rejections, and the file's header comment should say the rule now follows KeyGesture.